Module1's initializer helpers each exist under two or three names. One is a short, unclear name like ezy, fjw, dog, cwd or flt. The others are descriptive, like ConstructDsTable or InitAccessory. Allocation code calls the short names, and doc comments describe blocks as "initialised by dog" or "initialised by flt", which tells a reader nothing.

I want one readable name per initializer, used at every call site and in every comment, with no change in behaviour. Allocated blocks must still come back zeroed or cleared exactly as they do now.

Right now most of these helpers have a short alias that does the same work as its descriptive neighbours. For MAIN, the short name and ConstructMain both return Zeroed(a0), and for YukiBlock, DSTABLE, DIRECTIONTABLE, ASSEMBLYLIST, ACCESSORY, DOOR_CLASS, Dx_Gl_Convert, DimensionLine and PARTSLIST, the short name and the Construct* and Init* names all return Zeroed(a0). The GLsetting case runs the other way. The real body lives in ezy, which calls ClearBlock over 33966324 bytes and returns the pointer, and both ConstructGlSetting and InitGlSetting just forward to ezy. flt forwards to InitMouse. So the descriptive names already exist, but callers and comments use the unclear ones, and anyone reading an allocation routine has to look up what dog or frv means.

The fix is to keep the descriptive names and delete the short aliases. One option is to keep the aliases as thin forwarders or mark them obsolete, but these are internal statics on a partial class, so nothing outside the assembly can depend on them. Deleting them lets the compiler list every remaining call site, which is the check I want. For GLsetting, I'll move the ClearBlock body into ConstructGlSetting, with the same 33966324UL size and the same return, and point InitGlSetting at ConstructGlSetting. I need to be careful here. If ConstructGlSetting keeps forwarding while ezy goes away, or if InitGlSetting ends up calling itself, the result either won't build or will recurse. The doc comment explaining why the struct carries no size stays on the method that does the clearing.

For the mouse, there is no ConstructMouse alongside InitMouse, so callers of flt go straight to InitMouse. For the blocks that have both Construct* and Init* forms, I'll use the Construct* name at the allocation sites, since those sites run right after @new and act as constructors. This matters for YukiBlock, where fwz could map to either one. Both are Zeroed today, so the choice doesn't change behaviour, but it keeps naming consistent. PassThroughFpTable and InitJoiningTableEntries have no aliases and stay as they are.

Behaviour should not change at all. Every replacement calls the same Zeroed or ClearBlock path it called before. The null guards at the call sites, such as memory == null ? null : ..., and the try/catch release-on-throw logic around each call are untouched. Comments that say the same byte count is freed if the initializer throws stay true; only the name in them changes.

Beyond this file, every caller needs updating: the Allocate* routines, the *1 variants such as AllocateGlSettings1, AllocateDxGlConverter1 and AllocateMainRecord1, and the Create*State1 functions. Their doc and inline comments also name the old helpers ("initialised by dog", "if ezy throws", "released if flt throws") and need the new names, or the comments will point at methods that no longer exist. Other files probably reference these aliases too, so after the build I'll also run a text search for each short name, which will catch mentions in comments that the compiler ignores.

A test should confirm that each allocation routine still yields a fully zeroed block of the expected type when @new succeeds and null when it doesn't. For GLsetting, it should check that the whole 33966324-byte region is cleared after ConstructGlSetting and after InitGlSetting, which guards against a bad forward or recursion. For the mouse, the block produced through AllocateMouse should match what InitMouse produces directly.